Several test classes each carry their own copy of the same steps for getting from the menu onto a hole's tee: tap the hole, tap start, wait, tap the intro away, wait. They also each repeat the encrypted saved-discs key string and the parsing of the first disc's wear. The duplicates are starting to drift, so the tests should share a single definition of each.

In ControlTests, InHole taps "hole_0_0", "startHoleNappi" and "introTapToPlay" with waits of 2 and then 3 seconds. DeveloperTests has a PlayHole with the same sequence, and HoleTests' OpenHole does it too but settles for only 1 second and takes the hole name as a parameter. The key "kiekot?encrypt=true&password=kiekot" is written out in ControlTests, DeveloperTests (as a const), RoundTests, StartTests and MenuTests. Reading the wear, the tenth comma field of the first saved disc, is open-coded in ControlTests and DeveloperTests and wrapped privately in RoundTests.

I'll put one hole-entry helper on the GameTest base class, taking the hole name and the settle time as defaults, so HoleTests can pass its 1 second and the others keep 3. The discs key becomes a protected constant. I'll add helpers to load the disc list and to read the first disc's wear, and remove the private copies. ControlTests then calls the shared entry in InHole, saves under the shared key and asserts on the wear helper. Nothing the tests do changes, so the current test suite should still pass. The waits and tap order must stay exactly the same.